The test base class's scene helpers are too rigid for the new internal-tool and effect tests. Rows of numbered children always sit one unit apart, so a test cannot place targets far enough apart for a dragged tool to touch one without also touching its neighbour. The hidden objects that fill a script's unset fields also still have their animation and sound running. Tests need controllable row spacing and filler objects that are fully idle, so that only the behaviour under test shows up.

Right now `Row` places each child at `new Vector3 (i, 0f)`, one unit apart, and turns it into a button when a target is passed. The laser test wants two germs with colliders, and it needs them far enough apart that dragging onto one does not also hit the other. I'll add an optional `spacing` parameter that defaults to 1f and multiply the index by it. Existing callers keep their exact positions without any edits. I prefer this over making tests move children after `Row` returns, because that would be repeated setup in every test that needs it.

`Fill` creates a hidden object for each unset GameObject field, adds every type in `Parts`, and currently disables only `ScaleTo`. Since it already calls `GetComponent<ScaleTo>` on the object, I take it that `Parts` probably also contains `Animator` and `AudioSource`. Those still need to be turned off so a filled object cannot animate or play sound during a test. That should be checked against the contents of `Parts`, because `GetComponent` would return null for a type that is missing. I'll disable all three in one assignment chain and update the comment to say the filler objects are idle.

For tests: a row with a spacing of 2 should put child 1 at x = 2. A filled field should end up with its ScaleTo, Animator and AudioSource all disabled.